The text box members that code reads everywhere have names that say nothing: _f368e_, _f303a_, _f3681_ and _f3259_. They are the flag for text linked to an object, the lines of text that are shown, the reference names such as "-1V1.7", and the IDs of the linked objects. Any code that classifies texts, builds labels, resolves references or fills the project tree has to guess what each one means, and mistakes are easy. These four members should have names that say what they hold. Behaviour must not change.

In this file the text box members are reached through cryptic names in several places. When components are sorted, a Text component goes into attribute_labels only if _f368e_ is set. When a reference is built, the code falls back to the first entry of _f303a_ if the attribute is empty or the text box is not flagged. The text props path passes _f3259_ to FTCircuit.ResolveComponents. The page tree node joins _f303a_ with " | " for its caption and _f3681_ with newlines for its detail. Read together, the meanings are clear. _f368e_ marks a linked text, _f303a_ holds the displayed lines, _f3681_ holds the "designation.id" link names, and _f3259_ holds the linked object IDs, which also get remapped from XML IDs to component IDs.

The need is to make all of this readable. So I am naming the members on the text box type IsLinkedText, TextLines, LinkNames and LinkIds. That type is in another file and has to change as well. Adding accessors next to the old fields would leave two names for the same data and invite half-migrated code, so a straight rename is better. Every reader and writer has to move at once. That covers the classifier that checks for one-entry LinkNames, the attribute label builder, the XML import that sets LinkNames and LinkIds and remaps IDs, the attribute filter, and this file.

This is a pure rename. Every condition keeps its shape. The null checks on text_box and on the arrays stay where they are, along with the Length > 0 guard before TextLines[0] and the ResolveComponents fallback branch. Comments that mention _f303a_ should be updated too so they do not point at a name that no longer exists. Other cryptic names such as _f3997_ and _f2dca_ are outside this scope, and I am leaving them.

Since behaviour must stay exactly the same, the compiler is the main safety net. If any old name is left anywhere in the solution, the build fails. Beyond that, tests should pin a few cases. A linked text box with one link name must still land in attribute_labels. An unlinked text box must fall back to its first text line, and a text box with null TextLines must fall back to an empty string. A page tree node must show the joined lines and link names exactly as before. After an XML import, LinkIds must be remapped to the component IDs.